Importing a WSDL whose schema contains an element that refers, directly or through nested types, back to itself makes the template builder recurse without end and crash. Such schemas should import successfully, with the repeated reference shown as a plain leaf entity.

When the importer meets an element reference, it resolves the target element by name, throws if the lookup fails, and then calls BuildTemplateElement on the resolved element with the current parent. Nothing records which referenced elements are already being expanded. So a schema where element A's type contains a ref to A, or A refers to B which refers back to A, walks the same definitions forever until the stack overflows.

I'll keep a set of referenced XmlSchemaElement instances on the parser. Before expanding a ref target I try to add it; if it is already present, I return a bare SchemaElementEntity named after the element, with its namespace as Description and the same parent, instead of descending. Expansion sits in try/finally so the element leaves the set even on an exception. That means two sibling refs to the same element both still expand fully, since only a true ancestor cycle is cut off. I track only the ref path, not every element, because named refs are the way a cycle forms here. Tests should cover a self-referencing element, a two-element mutual cycle, and a non-recursive schema with repeated sibling refs whose output must be the same as before.